The class that handles order data exchange with the SCM host is now named OrderDataExchange, and other parts of the project already use that name. The SCM mail sender in the Inventory namespace still refers to the old name in the SendMailSCM signature and in three SQL conditions, so the project no longer builds. Callers must be able to pass an OrderDataExchange to SendMailSCM. Sending SCM mail must keep working exactly as before: the same partners are picked, the same rows are marked sent, and the same host-transfer rows go to Err.

SendMailSCM takes the exchange object as its first parameter, WL, and uses the class's static RefStateNotInAMotSQL fragment in three places. The first is the FTbl condition over the aliased tables "m" and "s", where the fragment's REFSTATE is replaced with m.REFSTATE so it binds to the main table. The second is the update that sets COMSTATE to SentStatus for a vendor's attachment file. The third is the host-transfer update, limited to Tran with Host, which sets COMSTATE to Err and clears REFSTATE and CMMD where ANSERR is not null. All three still name WebSupplyLink, and that class has been renamed to OrderDataExchange. This file is one of the places the rename has not yet reached.

I will change the parameter type and the three static references to the new name and leave the logic alone. A using alias that maps the old name to the new one would build, but it would keep the stale name alive in exactly this file. A thin WebSupplyLink subclass would keep two names for one thing. The rest of the project, for example AllocationManager's SlipHostMailer field, already uses OrderDataExchange directly, so I follow that.

The main edge case is the Replace call in FTbl. It only works if RefStateNotInAMotSQL in the renamed class still holds the bare text REFSTATE, with no table prefix. I need to confirm the constant moved over unchanged, because if its text changed, the joined query would silently filter on the wrong column or fail. I also need to check every caller of SendMailSCM: they must now pass an OrderDataExchange instance, and a caller that still builds a WebSupplyLink will break at compile time, which is the right place to find it.

For tests, the file should compile against the renamed class. The SQL produced for the partner count, the sent update and the Err update should match what it was before the rename, character for character. A run over a partner whose rows include ones excluded by the REFSTATE filter should leave those rows' COMSTATE untouched. In the Tran plus Host case, only rows with ANSERR set should end up in Err with REFSTATE and CMMD blank.